When this cmdlet runs locally, with neither CimSession nor ComputerName given, it acts on only the first HostHandle, PhyPortHandle and hbaConfigXMLFile entry and silently ignores the rest. The remote CIM path already handles one entry per port. A user who passes several ports locally expects every port to be configured. Instead, only one port changes and nothing says the other entries were skipped. The local path should process every supplied set of values. When the argument counts don't line up, it should fail clearly rather than guess.

Today ExecuteLocalCimsession takes no arguments. It opens a local session, enumerates instances and keeps the one whose HostHandle and PhyPortHandle equal element 0 of each array. There is no break, so the last match wins. It then passes hbaConfigXMLFile[0] as the method input. If nothing matches, it builds a filter string from hostHandle[0] and phyPortHandle[0] and throws a terminating error. ProcessRecord calls it exactly once in the else branch where no CimSession or ComputerName is set. Any extra array entries are therefore dropped silently.

The simplest way to extend this is to give the method an index and call it in a loop. The per-instance logic stays the same, and each call reads its own entry from all three arrays, including the entry used in the not-found error text. I prefer this to making the method loop internally because the method keeps its single-port shape. The sibling cmdlets that share this pattern also take a UInt16 index the same way, so the code stays consistent. I also considered rebuilding the whole thing around a single session reused across ports. That is a bigger change, and the current create-per-call, close-at-end behaviour is fine to keep.

Before looping I need to validate the lengths, because indexing by position only makes sense if the arrays line up. If hostHandle and phyPortHandle have different Counts, I throw a terminating error through Utils.TerminateExceptionInvalidArgumentCount saying the HostHandle and PhyPortHandle counts don't match. I make a second check of hostHandle against hbaConfigXMLFile with its own message. I reuse the same helper the other cmdlets use so the error category stays uniform. The loop runs from 0 while index is less than hostHandle.Count(). Since UInt16 is the index type, counts above its range would be a problem, but that is unrealistic for port lists. One consequence is that a not-found error on a later port terminates the whole run after earlier ports have already been applied. That is partial application, and I should note it rather than hide it. The existing comment about Close and Dispose being skipped on the terminating error still applies on every iteration.

The doc comment on ExecuteLocalCimsession needs updating so it no longer claims only element 0 is used. The sibling cmdlets and the parameter documentation get the same treatment so their descriptions match the new behaviour.

Tests should cover several cases. First, passing two matched sets locally invokes the method once per port, each time with the matching hbaConfigXMLFile. Second, mismatched HostHandle and PhyPortHandle counts fail with the invalid-argument-count error before any method call. Third, a mismatched hbaConfigXMLFile count fails the same way. Fourth, a single-entry call behaves exactly as before. Fifth, an unmatched second entry produces the not-found error naming the second entry's handles.